Point files with only three values per line currently import nothing, because those lines are skipped. When reading the file fails, the dialog still reports success and hands back leftover data. Three-value lines should import, and a failed read should report failure cleanly.

The static entry point calls `f.ProcessFile()` and then always copies `f._Entities` and `f._Points` into the out parameters. It never checks `_Processed`, so the caller cannot tell a failed read from a good one. It should return false with both outputs null when processing did not complete. The points reader also skips any line with fewer than six split fields. Three-field lines are therefore dropped without a word. Only `split[0]` and `split[1]` show up in the parse I am looking at. I still need to confirm that nothing later reads `split[3]` through `split[5]` unguarded, or lowering the bound to three would throw.

In the points reader's catch block, `_Entities.Clear()` is called, but the data being built there is `_Points`. A partial point list therefore survives the error, so that call should clear `_Points` instead. Tests should cover a three-column file importing fully and a malformed file returning false with null outputs.